Dynamic parameters in the template editor (custom-dialog code lists and the generated text-box inputs) keep their values as plain text, and their declared data type cannot be mapped to a SQL or CLR type. Integer inputs should hold real integers and reach queries with the right SQL type. Text that does not fit the type should fail with a clear message naming the parameter.

Right now this adapter builds the custom-dialog parameter and the per-input text-box parameter with their DataType set to SeltetecDataTypeEnum.Int. Nothing converts a value to match that type. The new parameter type converts each assigned Value to the CLR type of its DataType. Its mapping switches on CLR-style member names: Int32, Int64, Single, and so on. Anything it does not list falls back to object and SqlDbType.Variant. So both construction sites have to use Int32. Otherwise they fall into that default and get no conversion. The parameter list also fills DataType with Enum.Parse from a table column or an API model string. Using CLR names probably keeps those strings parseable. I still need to check what the public API actually sends.

Edge cases to keep in mind. Null stays null and DBNull stays DBNull. Guid values go through the Guid constructor. Empty text for a number throws a FormatException that uses DisplayName, or Name when that is missing. The save path calls SaveTemplateAsync with the template alone, which probably means it now works out new-versus-existing by itself. I still need to check its signature and its other callers. A test should pin down three things. An Int32 text-box parameter given "12" stores the int 12. Given "abc", it throws a FormatException naming the parameter. And ToSqlDbType returns Int for Int32.